The zig-zag alpha computation in ZigZagWayGenerator is hard to read. Its local variables use unclear names like var_ZAngle, var_ZAngleOffSet and var_NextTurnSame. The ZigZagData constructor also takes vague parameters named angle and value. A reader can't easily tell which value is the current segment's XZ angle and which comes from the next entry. The names should say what each value means, and behaviour must not change.

In the first loop, the generator reads the following entry's AngleXZ into var_ZAngleOffSet. When the current entry's AngleXZ is zero, it copies that value into Alpha1. In the second loop, var_ZAngle holds the current AngleXZ and var_NextTurnSame holds ZigZagDatas[i + 1].IsNextTurnSame. Both then drive the branches that set Alpha0 and Alpha1. The prefixes and the word "OffSet" say nothing about the role of these values. The mismatch between "Z" and the field name AngleXZ makes the logic look more obscure than it is. I'll rename the locals to nextAngleXZ, angleXZ and nextTurnSame so each one reads like the field it mirrors and shows which index it came from.

I'm keeping this strictly a rename. Every comparison, index and assignment stays identical, including the `!= 0` checks and the `i > 2` guard. Simplifying the branches is tempting, but it would make review harder. The inconsistent indentation inside the `angleXZ != 0` block can stay too. In the struct, the constructor parameters angle and value become angleXZ and isNextTurnSame to match the fields. Any callers that pass them by name would need a look. A regression test should generate the same input before and after the rename and assert that Alpha0 and Alpha1 are unchanged.